When the main guardian asset bundle fails to load, the waiting coroutine spins forever and never continues. Separately, adding a UI background sprite to the cache can sometimes fail on a duplicate key. Loading should finish on failure too, and caching should never throw.

Right now, after calling LoadAssetBundle for mainGuardianAbData.Kind, the coroutine yields one frame at a time until the bundle's State reads exactly AssetBundleState.E.LoadComplete. If the load ends in an error state, that value never appears, so the loop never exits and the whole flow stalls. I want it to stop as soon as the load has ended, whether it worked or not, so I'll wait on IsCompleteLoad instead. I still need to check that IsCompleteLoad really covers the failure states. The code after the loop probably assumes success, so it needs a look too, to make sure it handles a failed bundle cleanly.

In the sprite path, the cache add is guarded by containsKey, a local value that was probably read before the sprite was fetched. If another caller adds the same id in between, the stale flag lets the Add call throw. Checking _uiBgDic.ContainsKey(id) right at the point of the add removes that gap and keeps the comment's promise that the cache never sees a duplicate key.

Tests should cover two things: a forced bundle failure must still let the coroutine proceed, and two overlapping requests for the same background id must add it to the cache only once, with no exception.